The spiral coroutine in InRoomTile and its IsInRoomPos helper are harder to read than they should be. A vaguely named local tracks whether a leg touched a room tile, the frame-yield condition uses a non-short-circuit operator, and an unneeded explicit cast clutters the position check. Tidy these up without changing how tiles are revealed or how frames are spread.

In the spiral loop, `flag` is set whenever `inRoomFlag.GetTile(p)` returns a tile on the current leg, in both the reveal branch and the clear branch. After the leg, the coroutine yields only when `r < 20 & flag`. The name `flag` says nothing about that meaning, so I rename it `hasRoomTile`. I switch `&` to `&&`. With two plain bools the result is identical, and since `r < 20` has no side effects, short-circuiting changes nothing. It simply reads as the logical test it is.

In `IsInRoomPos`, the `(bool)` cast on `GetTile(pos)` probably goes through UnityEngine.Object's implicit bool conversion. That conversion also applies to the return value without the cast, so null and destroyed tiles still come back false. The rename does not reach outside this method. A test should confirm that `IsInRoomPos` is true exactly where `inRoomFlag` holds a tile. It should also check that the reveal still yields per leg only for `r < 20` legs that touch room tiles.